An upload whose file name is in a non-Latin script, such as Cyrillic, is not read correctly. The name comes back wrong, and the headers and file content after it can be damaged. Non-ASCII file names should come through intact, with the part's content type and bytes unchanged.

In `UploadClass`, each part header line is read with `state.HeadReader.Read(lineChars, 0, BytesToRead)` into a char array. `BytesToRead` is a byte count, but the call asks for that many characters. When the line holds multibyte UTF-8, such as a Cyrillic file name, the reader probably decodes and consumes more bytes than the line contains. It then runs into the following header. `HeadStream.Seek(state.TrailingBytes, ...)` then skips from the wrong place. So the next `Content-Type` line and the start of the content can be eaten. I will read exactly `BytesToRead` bytes with `ReadBytes` and decode them as UTF-8. That keeps the stream position tied to byte counts and removes the resized char buffer.

The test helper `UploadRequest.Form` writes the form with `Encoding.ASCII`. That turns a Cyrillic name into question marks and hides the bug, so it needs to write UTF-8. `Receive` should take a file name and keep "report.txt" as the default, so the existing tests stay as they are. The new test must check three things together: `FileName()` round-trips "отчёт.txt", `ContentType()` is still "text/plain", and `FileToArray()` matches the content. The last two prove that the part was not cut.